The console player's tutorial workshop scene is built without a career status, because the workshop builder skips it when asked for a tutorial. The inventory, which is enabled while the scene is being built, reads its tabs' unlocks from a career status. So building the tutorial scene goes wrong at that point. The tutorial should still end up holding no career status, since it is no career, but the build itself should succeed.

Right now `Workshop` takes a `tutorial` flag, and when it is true it skips adding `CareerStatus` to the root. The tutorial scene passes `tutorial: true` for that reason. The trouble is ordering. Components come in through `Add` one after another, and the inventory is enabled while that is happening. Enabled at that moment, it probably looks up a `CareerStatus` to decide which tabs are unlocked. In the tutorial there is none, so the lookup comes back empty. Leaving the status out from the start is too early. What the tutorial needs is a scene with no career status once it is finished, not one that never had it.

So I'll have `Workshop` always add `CareerStatus` and drop the `tutorial` parameter completely. The tutorial builder was its only user. Then, right after the tutorial's `Workshop(...)` call returns and before `HBPCUI` is added, I'll call `Object.DestroyImmediate` on the `CareerStatus` found with `FindObjectOfType`. It has to be `DestroyImmediate`: a deferred `Destroy` would leave the component in place while the rest of the tutorial's UI is built. I should check whether anything added later in the tutorial setup, or the tutorial's game logic, expects a career status; the intent is that it doesn't. A test should build the tutorial scene without errors, confirm its inventory set up its tabs, and confirm no `CareerStatus` is left afterwards. Non-tutorial workshops should still keep theirs.